The match presentation code is full of bare numbers and misleading names. Gun kinds are compared as 0, 1 and 2. Building damage thresholds are typed out as .6 and .35 next to a named burn threshold. The fire-and-smoke emitter's drag borrows that burn threshold only because the value happens to match. A variable called `tile` actually holds a building's full width. Anyone tuning when buildings smoke or burn, or adding a gun, has to hunt these down and can easily break something. Clean this up so each value says what it means. Nothing on screen or in sound should change.

The effects code builds three particle systems in its constructor. The "Fire and smoke" one passes `BurnBelow` as its drag amount. `BurnBelow` is the health fraction below which a damaged building starts burning, so the drag and the burn threshold are tied together by nothing but a shared number. If someone raised the burn threshold to make buildings catch fire sooner, smoke would also start hanging in the air differently. I want the drag given as its own literal, .35f, so the two can move independently. Because the value is the same, the emitter behaves exactly as before.

In the damaged-building loop, three lines derive severity and heat from `hp`. Severity divides by a bare .6f. The burning test compares against a bare .35f, and heat divides by .35f again, even though a named `BurnBelow` already exists for that threshold. I'll use `BurnBelow` for both burn uses and a named `SmokeBelow` for the .6f. Then the thresholds read as the health fractions they are. That only holds if `SmokeBelow` really is .6f and `BurnBelow` really is .35f, so I need to check their declared values; a mismatch would quietly change particle counts. Whatever filters buildings into this loop probably compares health against the smoke threshold too, and that should still get a look so it uses the same name.

The local `tile` is `b.Size * TerrainMeshBuilder.TileSize`, which is the building footprint's width in world units, not one tile. It scales the random offsets for smoke, flame and ember spawn points. I'll rename it `span`. This is purely a name change, and the offsets and ranges stay the same.

In `Shot`, `bool cannon = gun == 2` encodes the gun kind as a number. Elsewhere the audio `Shot` and strike handlers compare against 0, 1 and 2. The match controller checks `gun == 0`, and the renderer draws projectiles for 0, 1 and 2. These should all use the named kinds `Guns.None`, `Guns.Musket` and `Guns.Cannon`, next to the existing `Guns.Of`. The integer `gun` parameter stays, so the values must match what `Guns.Of` returns, which I'll confirm. I'd rather not turn the kinds into an enum here. Projectile records and `DrawProjectiles` take an int, and widening the type would ripple into the sim for no visible gain.

The same pass reaches a few sibling files, and they should be handled together. The audio helper `Distance` actually returns a volume, so it becomes `Loudness`. The "-" alert sound check gets a named silent constant on `Alerts`. The bot code had a `near` beside `nearY`, which becomes `nearX`. It also reused `kind` for a resource node index, which becomes `node`. The `W` alias for `TerrainMeshBuilder` goes away in favour of the full name. And a now-redundant cast of `Resources.Kind` to `ResourceKind` in the worker animation code can drop, assuming that method already returns the enum, which I should verify.

A test should confirm behaviour is unchanged. A building at a given health fraction should produce the same severity, burning flag and heat as before: no flames at or above .35, heat rising toward 1 as health falls to zero, and severity reaching 0 at .6. The gun constants should equal the ints `Guns.Of` yields for musket and cannon units. That way muzzle flash sizes, sounds and projectile meshes stay with the right weapon.